Finishing every goal of a level does nothing today. The stars are not recorded, the player does not advance to the next level, the houses keep working, and nothing is saved. Completing a level should keep the best star count for it, unlock the next level without going past the last one, stop the houses' work, and persist progress.

This class's start method begins the texture, the music and the game-time coroutine, but nothing in this class listens to TaskManager's event_tasksCompleted, so a finished level changes nothing. I subscribe to it at the end of that start method rather than in DoAwake. Every Awake has run by then, so AchievementManager has probably already subscribed and its handler sees the level before the level number moves on. I unsubscribe in DoDestroy, guarded by TaskManager.Inited, because TaskManager may already be gone at teardown.

The handler takes the index CurrentLevel - 1. It stores Math.Max of the old and new stars, so replaying a level worse never lowers its record. It clamps the next level to Player.LevelsCount. Then it calls ObjectsManager's DeInitHouses and saves. A test should check several things. Level 1 stores 3 stars and moves to level 2, and that survives a reload. A poorer replay keeps 3 stars. A better replay over a lowered record raises it. The worker count drops to zero once the houses stop.